When the packaging (imballi) section of a document is printed, the balance shown for each returned-with-deposit item depends on a time-stamp user and an employee record. Those are fetched on background tasks with a two-second wait, so printing can stall, and the result can vary if a lookup is slow. The supplier balance row is also picked by a magic numeric ID threshold. Printing should give the same balance without these extra lookups.

Right now, before the loop over imballi, the print code starts two Tasks. One fetches a Utente from ImpostazioniDocumenti.GetSegnatempo(ScopoSegnatempo.ReportInventario) and the other fetches the employee data from AppManager.Prefernces. Each one is waited on with Task.WaitAll and a 2000 ms timeout. If either lookup misses the timeout, it leaves null behind, and the null is passed silently into GetSaldoDettaglioImballi. Printing can block for up to two seconds per lookup, and the balance can differ from one run to the next. The row is then chosen with IdFornitore < 9000000, which is an opaque way of saying "not a customer".

I want to call GetSaldoDettaglioImballi with only the supplier id, the packaging code and the document date. I'll pick the first item where IsCliente is false, instead of leaning on the ID range. I could keep the task and wait pattern and just make the timeout longer, but the blocking wait would still be there. Dropping the Contatti and Utils usings follows from taking out the Utente handling. The Saldi service signature probably has to change to match, and IsCliente has to exist on SaldoImballoItem. I still need to check both, along with any other callers that pass ut and emp. The empty-saldo case still yields null through FirstOrDefault, so the code that follows must keep handling a missing item. A test should check that a ResoConCauzione line prints the supplier (non-customer) balance, and that printing doesn't wait on the settings or preferences lookups.